Visibility graph generation has two problems. On a single-core machine the worker count comes out as zero, so no grid points are produced and the graph stays empty. That machine gets no visibility data at all. Separately, the nearest-cell lookup picks its rounding direction from the sign of the world coordinate, not the offset from the grid minimum. When the grid minimum is negative, a point with a negative world coordinate but a positive offset gets the wrong cell key. Generation should work on any core count, and keys should round to the nearest cell wherever the grid sits.

Both generation passes set `step` to `Environment.ProcessorCount - 1`, and the comment already admits that on one core this is 0, no points come out and the graph stays empty. Worker 0 runs on the calling thread and workers 1 to step-1 run as tasks. A step of 1 therefore means only the calling thread does the work, which is exactly what a single core needs. I will clamp it with `Math.Max(1, …)` at both places where it is assigned, the point generation and the visibility computation. I'd rather clamp than special-case the single-core path, because the existing worker split already handles one worker. I still want to check that the loops that stride by `step` behave when it is 1.

In `GenerateKey` the offset `v.X - gridInfo.min.X` is divided by the step and then pushed by +0.5 or −0.5 before truncation. The sign that should pick the direction is the sign of that offset. The code tests `v.X > 0` instead. Take min.X = −10, step 3 and X = −5: the offset is 5, the quotient is about 1.67 and the right key is 2. Because X is negative, the code subtracts 0.5 and gets 1. The same mismatch appears for Z. Keys probably stop matching the ones stored for generated points, so lookups near those cells miss. I will test the offset for both axes and update the doc comment, which currently describes the world-coordinate test. Key y stays 0.

A test should build a grid with a negative min and check that keys for points with a negative world coordinate but a positive offset round to the nearest cell. It should also check that points below min round away from zero. The worker count is hard to force, but if it can be injected, a run with one worker should yield a non-empty visibility array.